DLPEUpdateAsync leaves documents and the plug-in in a bad state in several cases. After a PDF export, objects the user had locked stay unlocked, and the hidden/locked restore does not leave exactly the user's hidden and locked objects. If an export throws, the plug-in stays flagged as exporting and the page stays at Exporting. An unsaved document has no working folder, so the command cannot run. Options page edits can be lost when the user leaves the page before OK. A custom working folder chosen after Auto must also take effect. Tests should cover each case.

Today the page export gathers locked and hidden object ids with ObjectEnumeratorSettings that set only LockedObjects or HiddenObjects. NormalObjects is not turned off, so the lists probably include ordinary objects too. At the end, the hidden list is hidden again before the final Show of object_ids, and nothing relocks the locked ones. A user who locks a slab finds it unlocked after a single-page PDF export. Hidden state may also end up wrong, depending on how Show and Hide interact.

I will set NormalObjects = false on both enumerations so that only truly locked or hidden objects are captured. I will move the re-hide after the Show and add a Lock of the locked ids. Building the lists by filtering every object would also work, but keeping the enumerator and fixing its flags is the smaller change. The test hides one Walls object and locks one Paving object, runs the single-page PdfExportOnly export, and asserts that exactly those ids are hidden and locked afterwards. Comparing against the whole object set catches both lost state and stray extra state.

CmdUpdateAsync sets ProcessingFileExports and the Exporting status, then clears them only when ExportGraphicLayerPdfFiles returns. A throw leaves both behind, so the plug-in believes an export is still running. I will wrap both the single-page and batch export calls in try/finally. An extra guard at the callers would be easy to miss on a new path. To test this I need a real throw. I will delete the inferred PDF export folder and write a plain file at that path, so the export hits a file where a folder should be. Then I assert that the command throws, that ProcessingFileExports is false and that the page status is Idle. In the same area, the linework export result is currently ignored. I will count a false return from ExportPdf as failed rather than exported.

For an unsaved document, GetInferredWorkingFolder returns null, since there is no path to derive it from. The command should offer to save first. That means running the nested _Save, which requires the command to carry the ScriptRunner style. The test creates a fresh document, answers Yes to the SaveDocument prompt, and fills the file dialog's combo box with a path under the test settings folder. It asserts Success in Batch mode, that doc.Path matches, and that the inferred working folder now exists on disk. The dialog handler has to skip the SaveDocument box itself, or it would catch the wrong window.

The options page probably copies its controls back to the settings only on OK, and leaving the page drops the pending values. The two existing options tests should call OnActivate(false) before OnApply. That way they show that DPI, filter expression, template and working folder mode edits survive leaving the page. I still need to look at how the page stores edits when it is deactivated.

In the working folder round-trip test, I will first reset the folder with SetWorkingFolder(null), then set a path. I will assert that GetInferredWorkingFolder returns that path before saving. This pins down that an explicit folder wins even after the document went back to Auto. Whether the setter also switches the mode needs checking in its implementation.